Several Product helpers still query or modify product data across every company and branch. Examples include the name search, barcode check, scale-item and Excel exports, cost and inventory listings, encrypted-product records, balances and transactions, supplier comparison, zero-quantity delete, service update, print-invoice update, and the stock queries. On a multi-company, multi-branch install, users see or change other branches' data. Each of these helpers should be limited to the company and branch the user is working in. Callers should not have to change how they call them.

Right now a group of Shared functions on Product pass their arguments directly to ProductData and nothing more. They include SearchProduct, CheckBarcode, dtGetScaleItemTransfer, the ExportToExcel family, SelectProductCostInformationsBycode, SelectMaterialinventories, SelectQtyFromStore, the encrypted-product insert, update and get, SelectProductBalance, SelectProductTransaction, GetSuppliersCompare, DeleteZeroQty, UpdateService, SelectQtyFromAlternative, UpdatePrintInvoice, QtyInStore and AvaragP. None of them gives any company or branch, so the data layer cannot scope its work. Other methods in the same class, such as SelectProdectBycat, SelectProductCostInformations and ExportToExcel2, already take CompID and BranchID and forward them. The problem is this uneven coverage: some screens are scoped, while these wrappers read or write every branch's rows. DeleteZeroQty and UpdateService are the worst cases, because they modify data.

The code suggests two fixes. The first copies the pattern of ExportToExcel2 and adds CompID and BranchID parameters to each wrapper. That would force every form that calls these helpers to change, and the task asks that callers stay as they are. The second keeps each public signature the same and has the wrapper supply the scope itself from PrintCrystalReport.r_CompID and r_BranchID. Those probably hold the current session's company and branch, since the sibling business classes are moving to them too, for example SalesReportMaker and Invoice. I am taking the second route. The business layer stays a thin wrapper, and the scope comes from one place.

QtyInStore is the exception. As the data side is being reshaped, it needs only the branch, so its wrapper should forward r_BranchID alone. I want to check that this is intended and not a missed CompID. The encrypted-product helpers keep their Val conversion of _Qty2 and _Qty3 and only gain the two trailing arguments.

The main edge case is timing. These values must be populated before any of these helpers runs. If a screen or startup path can call, say, CheckBarcode before login has set r_CompID and r_BranchID, it will now filter on whatever default they hold. That path probably returns nothing or touches the wrong scope, where before it returned everything. I need to trace where PrintCrystalReport sets them and confirm it happens early. There is also the loss of a cross-branch view. Any report that relied on these helpers seeing all branches will now see one, and that needs a look.

Beyond this file, every ProductData method called here needs matching new parameters and WHERE clauses, or values in its inserts and updates, that use them. The doc comments on SearchProduct and DeleteZeroQty currently say they take no CompID or BranchID. Once the scope is supplied internally, those comments need rewording so they do not mislead. The parallel edits in SalesReportMaker, Invoice and OfferDetails belong to the same sweep and mostly use the same two values, except that Invoice's Get_OrderNumber call forwards its own CompId and BranchID and SalesReportMaker's FillMasterInvoicesQuickSearch call passes BranchID twice.

For tests, I want to set r_CompID and r_BranchID to one branch, seed products in two branches, and assert that each read helper returns only the current branch's rows. For DeleteZeroQty, UpdateService, UpdatePrintInvoice and the encrypted insert and update, I want to assert that the other branch's rows are untouched, or that new rows carry the current company and branch. A separate check should show that QtyInStore filters by branch alone, and that switching the session values between calls changes the results.